The code is full of casts that change nothing, such as casting an int expression to double when the other operand is already a double. They clutter arithmetic that is already hard to read. Remove them so the code reads cleanly while every computed value stays exactly the same.

The percentage property divides the view's CurrentPosition, cast to double, by (double)(Point_List.Count - 1). Only one side of the division needs to be double to get floating-point division. The numerator is already cast, so the second cast does nothing, and the result is the same with or without it. The same pattern turns up elsewhere in the same change. An int expression is multiplied by a double weight. The slider Maximum, which is a double, is assigned from an int. The setters divide a double value by 100 while it is still cast to double. byteCount + 36 is cast to int. A null passed to FrameworkPropertyMetadata is cast. Nothing in the change alters any type or rounding.

The one place that needs care is the numerator cast in the percentage. If it were dropped as well, int / int would do integer division and the percentage would silently be truncated to a whole number, 0 for every position before the last, so it has to stay. When the list has a single point the denominator is zero. That was already true, and the result does not change. While I'm here I also tidy a lambda parameter that reused the type name, and a local variable used only once. A quick check that the displayed percentage and milliseconds match the old output for a few positions is enough to confirm nothing moved.